The aperture form crashes with a null reference when the standard-windows store opens to nothing or has no last-used window saved. Also, after a new standard window is added, the window-standards combo box does not select it. The form should open cleanly and show the new entry.

After `mStandardWindows.open()`, the current code takes `LastWindow` only when the store is non-null, and that value itself may be null. When the store is null it creates a fresh `StandardWindows` but never assigns `mLastWindow`. Either way, the statement after next sets `mLastWindow.PositionInWall`, so a missing file or an empty last window throws. I'll first ensure the store exists, then give it a new `Window` when `LastWindow` is null, and only then read `mLastWindow` from it. That way the store and the field point at the same object, and later writes persist. Guarding each use of `mLastWindow` separately would only scatter null checks.

When a window is added to `cboWindowStandards`, I'll select it by setting `SelectedIndex` to `mStandardWindows.ListWindows.Count`. I'll raise `mIsOnLoad` around that, probably so the selection handler doesn't overwrite `mAper`. That index is only right if the combo holds one more item than `ListWindows` at that point, so I still need to check how the list and combo are filled. Tests should cover opening with no store and with a null last window, and check that the added entry is selected.